Syncing a project, either from the project actions menu or from the project list, should no longer sync IBANs as part of the run. IBAN sync is being taken out of the synchronization flow, so the call sites have to stop requesting it. Otherwise the two entry points drift from what the sync service actually does.

Right now Sincroniza in MenuAccoesNew calls SincronizacaoService.FazSincronizacao with a final _sincIBANs argument, after _recuperacaoPelaDataDaFalta. It puts whatever text comes back into lblData.Text. ListaProjectos makes the same call with _sincIBANS, keeps the result in dataDeSincro, and Finalizar publishes it later. Because the IBAN flag is being removed from the sync flow, both call sites need to drop that last argument. I'm not keeping the argument as a no-op, because that would only hide a setting that no longer does anything.

The other arguments stay in the same order: the measure id, project, year, _temContab, turmas, date, and the faltas/FCT/recuperação flags. That keeps the label and dataDeSincro behaving as before. I still need to check whether the _sincIBANs field in this class is set anywhere else and can be removed. I also need to make sure no other caller still passes the extra argument and that the service signature matches. A test should confirm that a sync from either entry point makes no IBAN changes and still returns the same text for the label.